Code and data elsewhere in the project refer to some walk-audio, game-mode and handbook-context names that these enums do not define, so they do not compile or resolve. The enums should accept those names without changing the meaning or numbering of any value already in use.

Today eBlockWalkAudioType runs up to Metal = 5 and Num = 6, eGameMode stops at eUnknown = 2, and eHandbookContextType ends at CompletedProject = 3. Callers want a "no walk audio" name, a chapter handbook context, and several game modes. For the walk-audio and handbook names I plan aliases. None takes Dirt's value, which is already the default walk type for terrain entries, and Chapter takes Guide's value. That way Num stays the count, and stored integers keep their meaning. A fresh value would shift Num or need new handling in every switch. The extra game modes do not map onto creative or survival, so they get distinct values 3 to 7 after eUnknown. A comment notes that nothing sets them yet.

Aliases have costs. A switch cannot list both Dirt and None, or both Guide and Chapter, as case labels. ToString on a shared value may give either name, so XML writing or logging that relies on names needs a look. Any check that treats eUnknown as the highest mode probably needs review too. Tests should confirm that None equals Dirt, Chapter equals Guide, Num is still 6, and the five new modes have distinct values above eUnknown.